Saving a job budget in a version 2 company file never checks the RowVersion the caller holds. If a client reads a job's budget, someone else then changes it, and the first client saves its old copy, that save silently overwrites the newer data. Other entities refuse such writes with a DataChangedConflictException. Job budgets should do the same, so that a stale save fails and concurrent edits are not lost. Valid updates and the existing refusal of balance-sheet accounts must keep working.

The current test builds a JobBudget from scratch, saves it with SaveByUid, updates it and checks the update. It also confirms that a 1-1100 account is refused with a ValidationException. At no point does it carry or check a RowVersion, so a write based on an outdated read is accepted. That breaks the optimistic concurrency contract the repository applies elsewhere, where a mismatched RowVersion raises DataChangedConflictException. I want the job budget save path to compare the incoming RowVersion with the stored one before writing, and to bump the version after a successful write.

To test this honestly, the budget has to be something that already exists with a known version. Creating it inside the test gives no meaningful "before" state. So the test reads the job's budget through repository.Get, checks the seeded 5000 on 4-4100, and keeps that RowVersion as the stale value. The company file fixture probably needs to seed that budget for version 2; I still need to check how it is set up. The test then replaces the lines with 750 on 6-6100, saves, and confirms the saved result has 6-6100. After that it puts the stale RowVersion back on the object, because the save may refresh the version on the instance passed in. A second save must then throw DataChangedConflictException.

The balance-sheet refusal stays as it is and uses the freshly saved copy, so that check still tests account validation and is not blocked by the version conflict. The order matters here: version checking and validation are separate failures, and each assertion should trigger only one of them.